Unreferencing every object of a template sometimes keeps that template from loading again. The object-selector tree also skips or duplicates entries wrongly. Wildcard template matching throws when an object name is shorter than the pattern. All three should just work.

When a template is referenced, the code bumps template.ReferenceCount and always adds the template to templateArray. A template referenced by several objects therefore appears in the list several times. Unreferencing probably removes only one entry, so a stale copy stays behind and blocks a fresh load. I'll add the template only if templateArray doesn't already contain it and let ReferenceCount track usage. The selector tree has a related slip: the duplicate check calls FindNode with names[2], which is only the short name. Nodes probably carry the full name, so I'll search for fullObjectName instead.

In the wildcard comparison, names[2].Substring(0, templateObjectName.Length) throws when the name is shorter than the trimmed pattern. In that case I'll compare the whole name, which just fails to match. The test should unreference both objects and check GetTemplateNode still returns a node.